The casino wheel screen's behaviour when the wheel event has already ended is not covered by any test. Opened with no time left, the screen should show the event-end notice once. Confirming it should take the player back to the last main scene. The notice must not keep reappearing while the player stays on the screen. Without a test, a regression that repeats the dialog or drops the navigation could go unnoticed.

The existing tests fake a `MSG_LUCKDIAL_LOGIN_ACK` reply, build a `CasinoControl`, place a `StateCasino` and check labels. None of them drives the case where the login reply reports no time left until the end. The screen probably checks that remaining time as it updates. When it is zero, it probably shows the `CASINO_ENDNOTICE` dialog, and confirming that dialog probably raises `SCENE_BACK_TO_LAST_MAIN`. I still need to confirm both against `StateCasino`.

The new test fakes the reply with zero spins, zero seconds to free spin, zero seconds to the end and zero tickets. It ensures an `AssetUpdate` singleton exists, since the screen probably reaches for it. It wraps placement in `WithoutSceneChange` so that going back does not really swap scenes. It then listens for `SCENE_BACK_TO_LAST_MAIN` while running the loop for a second, then confirms the open notice and asserts that its text equals the localized end notice. Then it runs another second and calls `ConfirmNotice` again. If the dialog popped a second time, that confirm would raise a second back event. So `Assert.Single(backs)` pins both halves: the confirm leads back, and the dialog pops only once. I rely on listening to the event rather than inspecting dialog state, because the back event is the observable outcome that matters.

`List<object[]>` needs a `System.Collections.Generic` import. The `finally` cleanup matches the other tests: destroy the view's game object and clear the casino's events, so that later tests start clean.